The enemy anti-air's damage blow is triggered by an animation event, and it throws an exception when the unit it targeted has died in the meantime. It can also hit a different unit that happens to share the target's name. The blow should land on the exact unit the anti-air found. If that unit is gone, the blow should be skipped quietly, without an error.

Right now LineCast records only the hit object's name in the public string Target. Later, sendDMG calls GameObject.Find(Target) and sends "hited" to the result. If the unit has been destroyed between the cast and the animation event, Find returns null and SendMessage throws. If several units share that name, Find may return any one of them. The fix is to keep a reference to the GameObject itself. LineCast will store ray.transform.gameObject alongside the name, and sendDMG will send to that reference only when it isn't null. Unity's overloaded null check also treats a destroyed object as null. I'm keeping the string Target because it is public and a test reads it. The tanker and tanker2 scripts have the same Find pattern and need the same treatment.

The test should wait until the anti-air's Target reads "team5". It should then kill that unit with a large "hited" message, let time pass so it is removed, invoke sendDMG by hand, and assert that no exception appears in the log.